Filtering changes by field value in ChangeQuery serializes non-string values with Newtonsoft directly, which can produce different text than the JSON representation the rest of the shared code uses. Matching should compare against the project's standard JSON form so query results stay consistent.

Today ChangeQuery's matching logic, when FieldValue is set, walks NewValues and OldValues and compares each value under FieldName (or every value if FieldName is null) to FieldValue. Strings are compared as-is, and everything else goes through JsonConvert.SerializeObject. That is the only reason this file imports Newtonsoft.Json. The project probably has a shared ToJson extension, likely in Oblatix.ManicTime.Shared, and it may use different settings. If so, a value stored or shown via ToJson could fail to match here. I want one serialization path, so I'll call kv.Value.ToJson() and drop the Newtonsoft using. I still need to check that ToJson is reachable on object through the existing usings.

For edge cases, strings still short-circuit through the "as string" check. A null kv.Value used to serialize to "null" with JsonConvert. I need to confirm ToJson handles a null receiver the same way and doesn't throw, since extension methods on null are allowed but the body might dereference it. A test should pin down matching on a numeric value, a boolean value and a null value, with and without FieldName.